Dates stored as ushort values come back wrong. Moving one forward by some days, or turning it back into a DateTime, gives nonsense years and days, because these helpers do not read the value the way ToDateHash writes it. Both should give correct dates again.

Right now IncrementDays and ToDateTime treat the ushort as a bit field. The low 3 bits are read as the day and the rest, shifted right by 3, as the year since 2010. Three bits can only hold a value up to 7, so this cannot hold a day of year. As I understand it, ToDateHash writes the year offset times 1000 plus the day of year, and I should confirm that there. So I need both decoders to use that same layout: the day is date % 1000 and the year is date / 1000. IncrementDays should also rebuild its result as year * 1000 + days instead of pushing bits. Moving to a bit layout big enough for days would mean changing the writer and every value already stored, so I match what the writer already produces.

In ToDateTime the day of year is probably 1-based. So I subtract 1 before adding it to 1 January, so that day 1 maps to 1 January. The existing carry that fires when days goes over 365 stays as it is. I will still check how it behaves in leap years and whether it can land on day 0. I should also search for other callers of BitHelper.GetBits or PushBits on these dates. A test should round-trip a known DateTime through ToDateHash and ToDateTime. It should also check that IncrementDays carries into the next year when the days go past 365.